The handler that clears a high-alarm latch is misspelled: it is named Clear_Hih_Latch, not Clear_High_Latch. The same typo appears in two forms. In each form, several "Clear Latch" buttons are wired to this handler. The misspelling makes the code harder to search for and read. It also stands out next to the other "High" naming used for these alarm controls. We want the handler spelled correctly in both forms, with every button's Click wiring still pointing at it. Clearing a latch must behave exactly as it does now.

Two forms each define a private handler called Clear_Hih_Latch with the standard (object sender, EventArgs e) signature. Each reads the clicked Button's Tag to decide which latch to clear. In the first form, the designer code points five buttons at it: btnHClearCO2, btnHClearDew, btnHClearHumid, btnHClearTemp and btnHClearCO. In the second form, btnHClearTVOC, btnHClearHCHO, btnHClearDew, btnHClearHumid and btnHClearTemp use it. Nothing about behavior is broken. The method name is just missing a "g", which makes it hard to find when searching for "High" alongside the btnH* and lbHAlarm* controls.

I'm doing a plain rename to Clear_High_Latch in both places and updating every += new System.EventHandler(...) subscription to match. The designer subscriptions bind the method by name, so any one I miss becomes a compile error rather than a silent change in behavior. That gives a useful check. I'm not merging the two handlers into a shared one, even though they look alike. Their bodies differ (one uses short ret, the other Int16 state), and that would be a refactor, not a typo fix. I'm also leaving the Tag values alone. In the second form, btnHClearTVOC is tagged "CO" and btnHClearHCHO is tagged "CO2", which looks odd. Whether that is intended needs a separate look, and renaming the method shouldn't get mixed up with it.

The handlers are private, so other assemblies shouldn't reference them. Still, I want to search the whole solution for any leftover "Clear_Hih_Latch", including .resx files or other partial-class code. There's no logic to unit test. The check is that the project builds and that clicking each "Clear Latch" button in both forms still clears the matching latch, as it does today.